The login and presenter test fixtures each start their own UI thread with a Dispatcher loop. Under Mono only one Dispatcher loop can run per process, so whichever fixture runs second misbehaves. All fixtures should share one UI thread, the way a real program has one. The login fixture's tests need WPF and are skipped under Mono, so that fixture should do no setup there.

Right now LoginFixture's constructor spins up a background thread. That thread resets and initializes MvvmLight's DispatcherHelper, captures Dispatcher.CurrentDispatcher into _ui and calls Dispatcher.Run. The presenter fixture does the same for its Ui. Mono runs a single Dispatcher loop per process, so two fixtures each starting a loop, and each resetting DispatcherHelper, collide. I'm moving the thread into a shared static UiThread with a Lazy<Dispatcher>. The first fixture to ask starts the loop and later ones reuse it. DispatcherHelper.Reset is dropped because the helper is now initialized once, on that one thread.

Under Mono, LoginFixture first set XDG_DATA_HOME to a temp folder for VelraNor's user.config. Its tests need WPF and are skipped there, so I'll return early instead and skip Init entirely. The presenter fixture keeps its own XDG_DATA_HOME handling. A test should check that both fixtures, run in the same process, end up on the same working Dispatcher, and that LoginServer.Server.Init still completes within the existing 10000 ms wait.